The bike-riding test never exercises buying a bike through an active one-time hard-currency offer. Its expected hard-currency balance is also computed with the same cost lookup and level-reward data the game itself uses, so a wrong price or reward would still pass. I want the test to buy the second bike while an offer is active, check the resulting balance against fixed numbers, and confirm the offer is gone afterwards.

Right now the test starts with 5000 soft and 100 hard currency. It reads beta's hard-currency price from Info.GetPurchaseItemCost with Purchase.InstantByHC and expects 100 minus that price, minus 10, plus level_2's reward_HC. Because the expected value is built from the code and data under test, it only restates the implementation. Also, no one-time offer is active, so the offer path for a hard-currency vehicle purchase is never reached. I'll add offer_tier1_bike to Env.play.state.activeOffers before any purchase. The rest of the sequence stays as it is, so beta's hard-currency purchase should probably go through the offer.

I'm asserting literals instead of deriving them: 100 - 20 - 10 + 5. Here 20 is what the offer should charge, the 10 stays as before, and 5 is the level 2 reward. A short comment will say the bikes' XP reaching level 2 is what pays it. If someone changes the offer price or the level reward in data, the test should fail loudly rather than follow along. The offer is one-time, so I'll also assert Info.GetActiveOneTimeOffer() is null once the purchases are done. That catches an offer that charges correctly but stays active. The soft-currency, owned-vehicle and selected-vehicle assertions stay unchanged, and I'll rename the test so it says beta is bought through a hard-currency offer.